The platformer and layout-game screens have no mediator wiring in their configuration, so these views get no behaviour when they load. These are the progression world, the layout game and its UI, and the layout level-up reward panel. Each view should be paired with its mediator so the screens work end to end.

This configuration binds the platformer progression provider and the mission quest service as singletons. The only mediation binding it has is PlatformerWorldView to PlatformerWorldMediator. The other views in this feature area have no mediator registered. In this mediation pattern an unbound view probably gets no mediator, so its logic never runs. The fix is to add four mediation bindings next to the existing one: PlatformerProgressionWorldView, LayoutGameView, LayoutGameUIView and LayoutLevelUpRewardPanelView, each to its matching mediator.

The layout classes and the level-up panel live in the BoardKings.LayoutGame and BoardKings.GUI.LevelUp namespaces. I use fully qualified names instead of adding usings, because MiniGameInputNew is also being fully qualified to BoardKings.LayoutGame elsewhere, which suggests ambiguous short names. Sibling configs get similar additions for shop, trial, board and sticker views. A test should check that each of the four views resolves to its mediator when it is created, and that PlatformerWorldView stays bound.